When an imported BPMN diagram that has no stored shapes is opened, its pool's process gets picked up as a flow object. The layout then treats it as something to draw and place inside the pool, even though the pool itself already represents that process. The process should be neither drawn nor laid out, so that opening such a diagram gives a clean layout.

PoolParser walks a pool's or sub-process's children. Any child that is a BPD_Activity, BPD_Gateway or BPD_Event, is not a boundary event, and is not already in the map gets recorded in objects and objectIds. A pool's process probably derives from BPD_Activity, so it passes that check and becomes a layout object next to the real tasks and gateways. Presumably the editor then creates a drawing adapter for it.

I'll exclude BPD_Process in the same condition rather than building a list of allowed types. That way every other activity subtype, including expanded sub-processes, keeps being parsed as before. I also need to update the class summary to say that a pool's process is left out. A test should import a diagram with no stored shapes and open it. It should then check that a real task gets a drawing adapter and that the pool's process gets none. It should close the editor without saving afterwards.